Users and saved configurations increasingly refer to the VHS2 smoothing modes, the velocity-error modes and the flight-point step kinds by generation names such as Mk1, Mk2 and Mk3, or by "end points" and "middle points". Today those names are not understood and fail to resolve. They should map onto the existing behaviours without changing the numbering that already-stored settings depend on.

Right now VHS2ModeEnum has Linear = 0, Jerk = 1 and AccelMagnitude = 2. VErrModeEnum has Deadband and Pause with implicit values. FlightPointStepKind is pinned at Time = 0 and Distance = 1, and its comment relies on a zeroed stepKind meaning Time. I want the new names to be aliases, not new members. Mk1/Mk2/Mk3 take the values of Linear/Jerk/AccelMagnitude, and Mk1 in VErrModeEnum equals Deadband. EndPoints equals Distance and MiddlePoints equals Time. That way no stored integer changes meaning, and code that switches on the existing members keeps working.

One edge case is that Enum.ToString and GetName on an aliased value can return either name. So any code that writes mode names out, or lists values with Enum.GetValues, will probably see duplicates or the alias spelling. I still need to check the serialization and UI code that enumerates these types, and deduplicate there. Tests should check that each alias parses to the intended integer, that a default FlightPointStepKind is still Time, and that saved names round-trip.